In the code that fills in default property-area label styles for the job map renderer, the underline object shared by the new-label and modified-label text properties is named `jm_Underline21`. The name says nothing about what the object is for, and it doesn't match its siblings such as `jm_MidlineEO`. Readers have to trace its uses to understand it. Please give it a descriptive name. Rendering behaviour must not change.

Right now this block builds a `JM_Underline` with `DrawLine = true` and `ColorIndex = 1`, stores it in `jm_Underline21`, and assigns that same instance to `JM_Underline` on both `jmTxtNL` (for `NewLabel`) and `jmTxtML` (for `ModifiedLabel`). Both of those blocks fill in a label only when it is missing or has no text properties. The "21" suffix explains nothing. The object is really the underline shared by the new and modified labels, so I'll rename it `jm_UnderlineNewModified` and update both places that assign it. Its properties and its sharing stay the same.

I'll keep the two labels using one shared instance. Splitting it into separate objects might look tidier, but that would change object identity for any code that later mutates one label's underline, and this task is only about naming. The variable is local, so a rename inside this method covers every reference. I'll still compile to confirm nothing else in the method uses the old name. There is no behaviour to test beyond what already exists. An existing test asserting that both labels get an underline with `DrawLine` true and `ColorIndex` 1 should pass unchanged.